When the hyper core attack entities are reset, only entities whose hitmarks are currently in the hitmark list get despawned, yet the whole entity dictionary is cleared. Any other spawned entity is left active and untracked. The reset should deactivate every spawned entity.

The reset loop walks HyperCoreHitmarks by index and calls DespawnHyperCoreEntity only for hitmarks that also have a key in HyperCoreEntities. Afterward HyperCoreEntities.Clear() drops every entry. An entity can be in the dictionary even though its hitmark is no longer in HyperCoreHitmarks, for example because the list changed after spawning. Such an entity is never despawned, and once the dictionary is cleared nothing references it anymore, so it stays active. The dictionary is the real record of what was spawned, so the loop should run over its keys instead.

I iterate over a copy of the keys in a new List, because DespawnHyperCoreEntity may remove its entry from HyperCoreEntities, and I still need to check that. Changing a dictionary while enumerating its keys directly would throw. The ContainsKey guard is no longer needed. A test should spawn an entity, remove its hitmark from HyperCoreHitmarks, reset, and confirm the entity is deactivated and the dictionary is empty.